The operation factory breaks when several GetOperation calls run at the same time. Its cache is a plain dictionary with no lock. Two calls for the same printer that both finish connecting can make the second add throw. A call that awaits its connect can also cache the result under whatever connection info another call set in the meantime, so a printer gets the wrong operation later. Concurrent GetOperation calls, for one printer or for several, should each succeed without exceptions. Each established operation should be cached under the connection it was made for.

The factory keeps established operations in `_operationContainer`, a plain `Dictionary<string, IOperation>` keyed by `_connectionInfo.ToString()`. Its own comment says the dictionary has no lock. Each of `CreateNetworkOperation`, `CreateUsbOperation` and `CreateSerialOperation` looks up the key, builds an `Operation` if nothing is cached, awaits `EstablishAsync`, and on success calls `Add`. Each call computes the key again from the `_connectionInfo` field, including after the await.

That produces two separate problems. The first is plain concurrency. Two calls for the same printer both miss the cache, both connect, and the second `Add` throws because the key already exists. Dictionary mutations from overlapping continuations are also unsupported and can corrupt the cache. The serial path already guards with `ContainsKey` before `Add`, but that check and the add are not atomic. The second problem is the shared field. `_connectionInfo` is set through `WithConnectionInfo`, so another call can point it at a different printer while this one is suspended in `EstablishAsync`. The `ToString()` taken after the await then files this operation under the other printer's key. The `Operation` object itself is built before the await, so it does capture the right info. Only the cache key is at risk.

The fix for the key is to read `_connectionInfo.ToString()` once into a local at the top of each method. That local is then used for the lookup, the removal of a mismatched secure entry, and the add. For the dictionary I would switch to `ConcurrentDictionary` and replace `Add` with `TryAdd` and `Remove` with `TryRemove`. With `TryAdd`, an operation another call cached meanwhile is kept rather than overwritten, and nothing throws. I rule out a `lock` because the critical section spans an await, and a `lock` body cannot contain one. A single `SemaphoreSlim` around the whole create path would work, but it would serialize connects to unrelated printers behind each other. `GetOrAdd` with a lazy task would deduplicate connects, but it would also cache a failed connect. The current rule is that a failed connect returns null and caches nothing so the next call retries, and that rule should stay as it is.

There are edge cases to keep in mind. In the network path, the secure-mismatch branch now removes by the captured key. If a concurrent call already replaced that entry, the removal may drop the newer one, which only costs a reconnect later. In the serial path, the `ContainsKey` check becomes redundant next to `TryAdd`, but it is harmless, so I leave it. When two calls race for one printer, the one whose `TryAdd` loses still returns the operation it established itself. Only the winner's operation is cached, so later calls get that one. The USB path still returns a cached operation without checking it is connected, and this change leaves that behaviour alone.

Beyond this method body, the class comment on `_operationContainer` should stop claiming there is no lock. The comments around the adds should say that a concurrently cached entry is kept. The `using System.Collections.Concurrent` directive is needed. Whether `GetOperation` and `WithConnectionInfo` themselves race on `_connectionInfo` before these methods capture the key probably still needs a look.

The test should start two servers and fire three connects together with `Task.WhenAll`: two to the first port and one to the second, all started before any has connected. It should assert that all three return non-null and that no exception surfaces. It should also check that a later connect to the first port returns one of the first two operations. Finally, a later connect to the second port should return exactly the same instance as before, which shows each printer's operation was cached under its own key.